When a form that uses the control resizer in non-recursive mode is maximized or restored, its controls are not rescaled. They stay at their old size until the user drags the window border. Rescaling should also happen whenever the window state changes between normal and maximized, while still not rescaling on every intermediate resize step during a drag. Separately, the keep-button-size option works backwards. Buttons keep their original size when the option is off and stretch when it is on. It should do what its name says.

Right now a Form hooked in non-recursive mode subscribes only to ResizeEnd. That event fires when the user finishes a drag-resize, so the layout doesn't keep churning during the drag. Maximize and restore, though, change the size without any resize loop, and no ResizeEnd arrives, so the layout is never recomputed. I also want to keep the single-rescale-per-drag behaviour, so simply switching to Resize would undo that. My approach is to add a Resize handler on the form that compares the current WindowState with a remembered lastWindowState. It calls OnResize only when the state actually differs, and it updates the stored value first. The stored value has to be seeded from the form's WindowState at attach time. Otherwise a form that starts maximized would look like it changed on its first Resize. Release must unhook the new handler next to the ResizeEnd unsubscription, or a released resizer keeps reacting. Minimize also counts as a state change and will trigger OnResize. That probably needs a look, since scaling to a near-zero client area and then back on restore may not be harmless.

The button condition in the layout pass is inverted. A Button takes the fixed-height, centred branch when keepButtonSize is false, and that branch also pins its width to the original. The result is that turning the option on makes buttons scale. I'm flipping the test to keepButtonSize being true and correcting the comment to match. Callers that relied on the inverted meaning will see different button sizing, so their settings probably need checking.

For tests, I want to cover three things. First, maximizing and restoring a form rescales children exactly once per transition. Second, a plain size change with the same state does not trigger a rescale through Resize. Third, after release, state changes no longer rescale. For buttons, keepButtonSize true should keep the original width and height, centred vertically, and false should scale them like other controls.